The user-message panel in the main window cannot send a message to the person you pick. When a user chooses a recipient in the "send to" list and sends text, the message does not reach the chosen user, because the recipient's identity is not read correctly from the selection. Messaging between users of the branch should work. The recipient picked by name should get the message, and the sent message should then show up in the panel's list with the sender, the recipient and the text. A test should cover this so it stays fixed.

The send handler in the main window, btnSendMessage_Click, builds its stored-procedure parameters from the branch, the current user, the recipient and the message text. For the recipient it currently uses Convert.ToInt32(cbMsgUsersTo.SelectedValue). The combo's value member is the user's name, not the id, so SelectedValue is a name string. Converting that to an integer cannot give the recipient's id. It probably throws inside the try, or at best sends to the wrong user. The message is never stored for the person picked.

The bound row already carries the id. Each item in cbMsgUsersTo is a DataRowView, and its UserID column holds the right number. I will cast SelectedItem to DataRowView and read ["UserID"] from it, with a short comment saying the value is the name and the id lives in the row. Another option is to change the combo's ValueMember to UserID. But other code may rely on the value being the name, for example the display or FindStringExact-style lookups, and I have not checked every use. Reading from the row changes only the send path.

Edge cases: if nothing is selected, SelectedItem is null and reading ["UserID"] from it fails. The handler's try should already catch that, but I still need to look at how it reports errors. The handler only adds the message to the local grid when the stored procedure returns a positive value, so a wrong id showed up as a silent non-send.

The test extends the existing main-window test in SystemRunner. MainWindow gains a recipient and a text. When a recipient is given, once the menus come up enabled, the test uses reflection on the private members to select the recipient in cbMsgUsersTo with FindStringExact, set txtUserMessage, invoke btnSendMessage_Click, call LoadUserMessages, and read the first row of dgvUserMessages. It needs a user who shows up in the combo. The panel lists users of the "Sales Person" type, so the test first saves a fresh UserTypes row with that name and a Users row of that type, using fresh names so runs don't collide. Those saves run outside the domain, before the domain runs. The admin case passes null and keeps its old expected string.

The test should pin down that the reloaded first row reads sysadmin as UserFrom, the new user as UserTo, and the exact text as Message. Round-tripping through the store proves the right id was sent. Checking only the local grid would not show that. A shared BindingFlags constant keeps the reflection calls short.